The personal-chat history request is sent with the wrong pair of packet IDs: its second ID is the GS_CHAT_PERSONAL_GET acknowledgement instead of the request itself. Every SendBytes call should pass IDs that match its packet, so the call is routed and tracked as intended.

In the CHAT namespace, the personal-chat fetch builds a GS_CHAT_PERSONAL_GET_REQ from userID_Receive and the stored currentChatID and loadChatCnt for the key. It then calls NFlatBufferBuilder.SendBytes with GS_CHAT_PERSONAL_GET_REQ first and GS_CHAT_PERSONAL_GET_ACK second. Elsewhere in this sweep, other SendBytes call sites are being fixed too: many passed a group ID such as GS, LS_BEGIN or GS_GUILD_SERVICE as the first argument. Several, like the item-combination, item-use and guild-build-update calls, end up with the same REQ ID in both slots. For this chat request the intended pairing is REQ/REQ, so I change only the second argument and leave the builder lambda alone.

Some other calls end up with an ACK as their second ID, such as ship repair and guild rank tag. So I still need to check what SendBytes actually does with that second ID, and what this chat flow waits for, before I can say the REQ value is right here and not just consistent with the others. A test should capture the ID pair that SendBytes receives for the personal-chat fetch and assert it is GS_CHAT_PERSONAL_GET_REQ twice.